The ButtonBar and ButtonInfo code still uses the old names for the button state, image position and split style enum members, such as ButtonState.Hot, ImagePosition.Left and ButtonSplitStyle.None. The project has moved to the new descriptive names, like MouseHover, LeftFromText and NoSplit. This file needs to follow so it builds and behaves the same way as the rest of the controls.

ButtonBar builds each button's ButtonState from flags. It adds a hover member when the button is the HoveredButton, and it adds Focused when the button is the FocusedButton. ButtonInfo defaults its image position to ImagePosition.Left and its SplitStyle to ButtonSplitStyle.None. The other controls now use MouseHover, MouseDefaultDown, MouseOtherDown, NoSplit and AutomaticNormalSplit. ConvertState now maps MouseHover to the Hot push state, and the drop-down code treats NoSplit as "never show the arrow". So here I keep the meaning the same and only swap in the matching members: Hot becomes MouseHover, Left becomes LeftFromText, and None becomes NoSplit.

One thing needs checking. ButtonBar combines states with |=, while ControlPainter and ConvertState compare for exact equality. A state like MouseHover | Focused may not map to Hot, so I want to confirm whether the enum is a flags type. I should also search the rest of the file for other old member names. A test should build a hovered ButtonBar button and assert that it carries MouseHover. It should also check that a new ButtonInfo defaults to LeftFromText and NoSplit.